The ability base class stores its owning entity in a field called `df`, a name that tells readers nothing. The same goes for a few other unclear names across the project. Abilities should refer to their owner by a name that makes the code readable, and every subclass that uses the field has to follow the rename.

The base ability class caches its entity in Awake with `GetComponent<Entity>()` and keeps it in a protected field named `df`. This stacking ability uses that field in several places. In setup it subscribes to `OnDeath` and registers the max-HP and attack-damage modifiers. On each day tick it marks the stats dirty and spawns the VFX under `model.transform` at `FootPosition`. I'm renaming the field to `Owner` in the base class, which breaks every reference here, so each one has to point at `Owner` instead. Behaviour stays identical. It is the same entity, the same subscriptions and the same modifier handling.

I could add a property and keep `df` around, but a clean rename is simpler, and the field is protected, so only subclasses see it. Any other ability subclass that touches `df` probably needs the same update, so I'll search the project for remaining uses. The other cleanups in this pass are unrelated renames: `RaDao`, `OnProjectEnd`, a local that shadowed the `StatModifier` type name, and the "Animationation" region. Compiling is the main check. A quick test that HP and attack still rise per day would confirm nothing shifted.